In the test-mode command line, pressing Up right after running a command skips the command just run and shows the one before it. The first Up should recall the most recent command, as in an ordinary shell history.

When a non-empty command runs, it is pushed onto commands and commandNum is set to commands.length - 1. So after three commands commandNum is 2, the index of the newest entry. The Up handler apparently steps back before reading, so the first Up lands on commands[1] and the latest command is skipped. The comments on commandNum and at the push even describe this behaviour. I could change the Up handler to read first and then step back. That would mean reworking how Down and the bounds checks behave, though, and I still need to look at those. Leaving commandNum one past the newest entry, at commands.length, is the usual history-cursor convention and needs only the assignment and the two comments to change.

Edge cases: after one command, commandNum becomes 1, so Up reaches index 0. Empty input is still not pushed. I still need to check that Down from commands.length does not index past the end. A test should run a command, type something else, press UpArrow, and assert that the line shows the command just executed.